When a connection in the diagram's control layer has one end detached, the diagram code crashes. Building a shape's child nodes dereferences the unattached end, and the connectedness check casts both ends and reads their type. Such half-attached connections happen while the user is drawing. They should simply be ignored, as if they linked nothing, so the diagram keeps working instead of throwing.

In the child-building loop, a connection qualifies if either its Source or its Target matches the shape's Id, and each end is null-checked only on its own side of the OR. The body then reads con.Target.Id, and probably con.Source.Id for the reverse direction, with the existing comment admitting that the other end is assumed non-null. So a connection whose source matches but whose target is loose throws a null reference. In the connectedness loop, con.Source and con.Target are cast to RadDiagramItem and the code goes straight on to read TypeNumber, with no null check at all.

I'll make the first condition require both ends to be non-null before comparing Ids, so a dangling connection never enters the body. I'll also update the comment there. In the second loop I'll skip the connection when either cast result is null. A non-RadDiagramItem end still fails the cast, which the comment will keep saying. Guarding at the loop entry is better than scattering null checks through the body, because a connection with a loose end joins nothing in either place. Tests should cover a connection with only a source, one with only a target, and one with neither. Each case should run without throwing and produce no child node and no connected result.